For a rising data set, the initial parameter estimates for the four-parameter logistic fit come with a slope of the wrong sign, so the start curve falls while the points rise. The start curve should follow the data's direction, whether rising or falling.

Today `InitialParameterEstimatesWithFixedOneThird` takes the mid-third secant slope and scales it by 4·upper/(upper−lower), as the comment says. It then flips the sign every time. After that, if lower is above upper, it swaps the two but leaves the slope as it is. For falling data the swap and the blanket negation cancel out, so the result happens to be right. For rising data no swap happens, so the negation alone gives the wrong sign. With the sample points 0, 0, 5, 10, 20, 20 the estimate comes out as {0, 20, 4, −30}, where the slope should be 30.

I could special-case the rising branch. The cleaner fix is to drop the unconditional negation and negate the slope only inside the swap block. That way, swapping the two bounds gives the same start curve.

The test should pin both directions. The rising case should now expect {0, 20, 4, 30}. The falling case (30, 30, 20, 15, 10, 10) should still expect {10, 30, 4, −10}, which shows the swap path keeps its old result.